The business-review admin listing is hard to read because of two misleading local names. The query is built from `sSql` (the ordering clause) and `ssql` (the WHERE filter), which differ only by letter case and are easy to mix up. The reply column is held in a variable called `sBizIp`, although it holds the review's reply text, not an IP; the real IP comes from `reviewIp`. I want names that say what each value holds, with exactly the same query, filtering, paging and HTML output as today.

The page reads `s`, `k` and `sUid` from the request. It starts a WHERE clause as "where id<>-1 " and appends a `reviewContent like @k` condition when `k` is non-empty, a `reviewbizid=@uid` condition when `sUid` is non-empty, and a `power=0` or `power=1` condition when `s` is "0" or "1". That clause lives in `ssql`. The ordering, "order by id desc", lives in `sSql`. The select concatenates the two, filter first and then ordering. For each row, the loop builds `sFeng`, `sSortname` and a third string from `reviewRevert`. That third string is HTML-encoded when present and set to "无" when empty. It is named `sBizIp` and is printed after the "[回复]" (reply) label.

The problem is only naming, but it is a real risk. In C#, `ssql` and `sSql` are different identifiers. Anyone editing the query could swap them without a compiler error. The ordering would then land before the WHERE text and the SQL would break at runtime. `sBizIp` suggests an IP value. That is misleading because the next cell prints `reviewIp`, so a reader could think the IP is shown twice or the reply is missing.

I'll rename `ssql` to `sFilter`, because it holds the WHERE clause, and `sBizIp` to `sRevert`, to match the `reviewRevert` column it comes from. I could rename `sSql` to something like `sOrder` instead. But `sSql` is only used once, in the concatenation, and the filter variable is the one touched in many places. Giving that one a clear name removes the case-only clash. I'm not changing the query's structure, the parameter names `@k` and `@uid`, or the encoding calls. This is meant to be a rename with no behavior change.

The edge cases are the same as before, and the rename has to keep them. When `k` and `sUid` are empty and `s` is anything other than "0" or "1", the clause stays "where id<>-1 ". The trailing spaces in each fragment still separate the clauses from "order by id desc". The `sRevert` variable still gets a value on both branches of the `reviewRevert` check, so the definite-assignment rule still holds with the new declaration. I need to catch every use of each old name: the declaration, the two conditional appends, the two switch cases, the adapter's command text, both assignments of the reply string, and its single use in `sList`. Because C# is case-sensitive, any missed use either fails to compile or points at the wrong variable, so a clean build is the main check. The related action page is being cleaned up along similar lines. Any other files that refer to these locals still need a look, though they are probably local to this page.

A test should pin down that the generated SELECT text matches the old text for each combination of `k`, `sUid` and `s`. It should also check that a rendered row shows the encoded reply text, or "无" when there is none, after "[回复]", with the IP still shown on its own line.